When a winding string cannot be parsed or a combination lookup fails, constructing a vector diagram either throws from inside label generation (when the primary winding is missing) or silently draws a partial, misleading diagram. Such input should produce a plain empty diagram, with no rows and no vertical offsets.

Right now the string-based `VectorDiagrams` constructor wraps the winding parsing and combination lookup in a `try` with an empty `catch`. Whatever was reached before the failure is passed on to `VectorDiagramsConstructor`. Windings that were not resolved stay null and clock numbers that were not set stay 0. A null `WS0` then fails inside `GetLabels`. A failure on the secondary or tertiary winding is worse, because it quietly yields a diagram for the wrong vector group. Null-checking only `WS0` before the call would stop the exception, but it would still render those partial diagrams. Rethrowing would probably break callers that expect construction to succeed.

So on any failure I return early and leave the diagram empty. For that to be a valid object, the constructor has to chain to `this()`. I still need to check that the parameterless constructor initialises the row collections and anything else that `VectorDiagramsConstructor` would otherwise set. In the `catch` I also assign a fresh `float[3]` to `_AlignY`, so anything written into it during the `try` is discarded and the offsets are all zero.

Tests should cover three cases. An unparsable `sPrim` should give no rows, all-zero `_AlignY` and no exception. A valid primary with an invalid secondary or tertiary should also give an empty diagram. Valid input should build exactly as before.